Structural objects still expose their name and id through unclear members such as `crm` and `crk`, and removal and next-index helpers have similarly unclear names. Code that builds IFC load names, Robot labels and exported data is hard to read and review as a result. The wanted outcome is readable, consistent member names across the structural model, with unchanged behavior.

In `StructLoadBeamLinear`, the linear-force export builds the start force `llf`, and a separate end force `llf2` when it is needed. Each name is made from two `StringTable.qtp` pieces, the `LoadCaseId`, and the object's name, which is read through `crm`. The other force and load classes, the material and storey export, rigid links and beam groups all read the same member. So the work is a project-wide rename: `crm` becomes `Name`, `crk` becomes `ID`, and the joint and bar helpers become `Remove` and `NextIndex`. The name must still go into the same slot in the concatenation, so the resulting strings stay identical.

I am renaming rather than adding wrapper properties next to the old members. Wrappers would leave two spellings in use and defeat the goal. Every reference has to move together, including the base class that declares the member and the other load classes, or the build breaks. A test should export a linear load on a beam, both when only one force object is made and when a second one is, and assert that the force names are unchanged.